The hiring test for a worker that is already taken checks the wrong layer. It sets the worker's jobs by calling straight into the NPC object. It fakes a second player by spawning a Player prefab in the local scene and swapping the local player back and forth. None of this goes through the path a real second client uses. The test should drive both job assignment and the rival hire the way real clients do, and still show that the server refuses to re-hire a worker that already has an owner.

Today, once the worker is hired, the test calls `worker.SetJobs(me, [VikingJob.Mining])` and reads the HUD after a short wait. For the rival hire it instantiates a second `Player` beside the worker, gives it 800 coins and marks it as the local player. It interacts, then calls `worker.Hire(other, false)` and checks the "already been hired" HUD line. Last, it switches the local player back, checks the owner is unchanged and checks that the coins are untouched. This only tests the in-process API with a fake second player. It never tests how a separate client's hire request reaches the server or how the server answers it. The rival hire rests on mutating `Player.m_localPlayer`.

I'll send the job change through the host's `jobs Greenward Woodcutter Mining` command instead. I'll read the HUD from that command's output together with a short wait, because the refusal message may appear in either one. Next I'll use `join Ulla` to bring in a real second peer. Ulla sends a reserve request on `RB_Hiring_v1`. It is a ZPackage holding JSON with the world UID, the worker's `vnpc_uid` from its ZDO, a fresh id and `"Op":"reserve"`. It goes out through `peer`, hex-encoded. That is the package a hire would send, so it exercises the server's decision itself and not the local UI.

The test should pin down three things. The reply carries the message "This worker has already been hired.". The owner id still matches the first player. The Woodcutting-only job rule still holds. The coin check goes away because Ulla pays nothing in a reserve request. With the fake player gone, the `UnityEngine` and `Object` imports are no longer needed. The `join`, `peer` and `jobs` commands, and the RPC name, probably need checking against the host and server code.